The billing business's postcode prints wrongly on this multi-public-expense service provision certificate form (three copies per sheet). The stored value carries a hyphen, as in "123-4567". The form has seven single-digit boxes with a gap after the third. Because of the hyphen, the hyphen itself lands in the first box of the four-digit group, and the remaining digits sit one box late. The postcode should print as 1, 2, 3 | 4, 5, 6, 7, with no box spent on the hyphen. This matters because the certificate is a submitted document and a garbled postcode makes it wrong. Several sibling forms have the same fault.

Inside the loop that writes the three copies, the code cuts 請求事業者郵便番号 into single characters by position. Columns 99, 103 and 107 get characters 1 to 3. Column 115 gets character 4, column 119 gets 5, column 123 gets 6, and column 127 gets the rightmost character. The nearby comment assumes a seven-character value with no hyphen, but the data is stored as "123-4567". So character 4, the hyphen, goes into column 115, and everything after it sits one box late. Column 127 still comes out right only because it uses Right.

I could strip the hyphen first, or change the stored format. I'll shift the Mid offsets by one instead: columns 115, 119 and 123 take characters 5, 6 and 7, and column 127 keeps Right(…, 1), which gives character 8. This keeps the same per-cell pattern the sibling forms use, so every report reads the postcode the same way. It also leaves the stored data and any other readers alone. I'll rewrite the comment to describe the hyphenated format so it stops pointing people toward the old assumption.

The cost is that a value saved without a hyphen would now print wrongly, so it's worth checking that entry always stores the hyphen. I'll leave the IsDBNull check on the ToString result as it is, though it probably never catches a DB null. The same fix is needed in the other postcode-writing forms, including the 様式第九, 五の二 and other certificate variants, since they share the off-by-one. A test should check that "123-4567" fills columns 99 through 127 with 1, 2, 3, 4, 5, 6, 7, for every copy row the loop writes, and that no cell holds "-".